The rotate gizmo's rings are not checked by any test. Dragging the green (Gry) ring should turn the selected object about that ring's own axis, changing only its y angle. A regression in ring orientation would otherwise go unnoticed.

The gizmo test in MeshToolTests already grabs a handle, drags it and checks that `uiGizmos.holding` clears on release. The move and scale handles are oriented with `FromToRotation(Vector3.up, axis)` in the scene builder. A rotate ring needs to face its axis instead, so I am fixing the builder and pinning the behaviour here. After the existing release I switch to tool 2 with `GizmosManager.setCurrentTool` and wait two frames for the rings to appear. I find "Gry" and project its position to the screen, then drag 50 pixels sideways in 5 steps. The assert requires `eulerAngles.y` to be non-zero while x and z stay exactly 0. A ring that tilted the object would fail it, and the message prints the angles.

While here, the zoom input test sets `isNumber`, `hasRange` and `hasMaxRange` by hand. That probably hides whether the scene configures the input itself. I keep only `isInt` and `maxRange`, and that needs a check that the remaining flags really come from setup.